The tria laser weapon's damage depends on frame rate. While the beam is held on a target, it applies its full damage_energy on every frame it hits. A player running at a high frame rate therefore deals several times more damage than one at a low frame rate. Damage over a shot should be the same at any frame rate, so that lasers are balanced and predictable for every player.

Right now, during the firing loop, tria_laser_weapon raycasts from its position along laser.forward. Each frame the ray hits a mortal, it calls DoKineticDamage with the raw damage_energy. It also seeds shared_damage with that same raw value before casting RaycastAll to handle targets behind the first. Both amounts are per-frame, so total damage grows with frame count. Scaling both by Time.deltaTime turns damage_energy into a per-second rate and fixes the primary hit and the penetration share together. I scale at the two points where the damage is computed rather than dividing the shot into fixed ticks, because those ticks would need their own timer and would still quantise oddly against frame boundaries. One knock-on is that any damage_energy values tuned as per-frame amounts probably need retuning; that still needs a look.

The test builds a hull with a box collider and 1000 kinetic resistance and points a laser at it. It fires one shot at a 1/60 step and one at a 1/20 step, healing in between, and runs 1.5 seconds each time. It asserts that the first run does some damage and that the second lands within ±25% of the first. The band is loose because the penetrating second hit is left to chance.